When the enlarged chart window (拡大描画, frmMSenzu) is opened from frmMACU under a window manager that activates it only on the first click, it stays disabled with a wait cursor. The 暖房 option, switching tables and closing then don't respond. The window should stay usable however late its activation arrives, and should still close and reopen normally.

Today FormActivated, on its first run (FrmActivateFlag = 0), always disables the form, sets the wait cursor, calls DispChange and sets the flag. That relies on the first activation happening inside Show, before callers like frmMACU draw into the window and then re-enable it. If activation comes later, as a window manager does at the first click, the disable happens after the caller has already re-enabled the window. Nothing enables it again, so it stays dead. I need a signal for whether the caller has already drawn. PVT_bmp2 is probably set by the BMPSend path, so while it is Nothing we are still inside Show, and only then should I disable and show the wait cursor. DispChange still runs once either way. I prefer this to re-enabling at the end of FormActivated, which would break the early case where callers expect the form to wait disabled until they draw.

The test should click cmdExtend, then invoke OnActivated by reflection to mimic the late activation. It should assert the form is enabled, that clicking optSeason(1) shows spdAirCond_1 and hides spdAirCond_0, that cmdCLOSE disposes the form, and that a second cmdExtend opens a new frmMSenzu that is visible and enabled.